The project still depends on the `Matrix` (and in places `Utage`) namespaces, which are being dropped. Several character-related files need to build and behave as before once those imports go away. The character render-camera setup and the delayed home-wait pose should keep working.

This file imports `Matrix` and calls `controller.view.SetResumeColor()`, `SetPauseColor()` and `SetHomeWait()` with no arguments. Once the `Matrix` import is removed, these parameterless calls probably stop resolving. The view's API seems to need explicit arguments: the pause and resume colour calls should take a multiply-colour value, and `SetHomeWait` a flag. Elsewhere in the same cleanup, `characterView.Init()` becomes `Init(null, null)`, which fits the pattern of spelling out values that used to be implied.

My fix is to delete the `using Matrix;` line and pass `CharacterEffect.MULCOLOR_BLACK_OUT` to both colour calls. Using the same constant in both branches keeps the `info.Has` split intact. I pass `true` to `SetHomeWait`. I still need to confirm that black-out is the colour the old overloads applied, and that `true` matches the former default. I won't guess at other call sites. To test, I'd check that the render camera shows the expected tint in both branches and that the home-wait pose still fires after the 0.5-second delay when the controller and view are non-null.